Several owner-side screens misbehave. Once a runner sets off back with the car, the return ETA is counted from the rental's start time. It should be counted from the moment the runner actually left. When a car was brought by a runner but is returned by the renter, the owner's "Upload photos" at the renter's drop-off should go by the return leg and open the damages-photo screen. When the network drops mid-request, the handover's Next, the rentals list and the requests list crash or leave a loading spinner running, on iOS too. They should report the timeout and stay usable.

The return-leg ETA in the rental page model measures the distance from the car's current location to its return point. It allows 1.5 to 3 minutes per kilometre, which is right. The trouble is that it adds that window to Rental.StartTime. For a runner who sets off hours into a rental, the window is long past and the label says nothing useful. The status log already records when the rental moved into the returning status, and that time comes from the server in UTC. I will anchor the window on that logged time, converted to local time, rather than on any client clock. The renter-side delivery ETA has the same shape, so its test moves to the logged status time as well.

The test for the return leg extends the existing runner scenario. It sets RentalStatus to 12, stamps StatusLog[12] with now, and computes the kilometres with the same Location.CalculateDistance call. The coordinates are probably the car's position and its return point. It then expects the "ETA hh:mm tt - hh:mm tt" string after a refresh. Using the real distance function rather than a hard-coded figure keeps the test honest if the coordinates change.

The photos screen is a routing question. The owner's choice of screen at the renter's drop-off probably looks at the pickup leg today. That leg is the runner delivery in this case, so the owner lands somewhere other than UploadCarDamagesPage. The decision has to follow the return leg, because the return is what is being handed over. I want the same result from both entry points, the home "Upload photos" button and picking the car in the rentals list. Two routes that disagree would be worse than either one.

Network failure is the broadest part. A stopped server gives "connection refused", which the app may already handle. The realistic failure is a connection that is accepted and then closed without an answer, and I suspect that path throws out of handlers that only catch a timeout or check a status. For tests I need a way to produce exactly that. I will add a helper to the test base that stops the API server and binds a listener on the same port, disposing every client it accepts. DisposeAsync then has to stop that listener instead of the already-stopped server. The accept loop must swallow the ObjectDisposedException or SocketException it gets when the listener stops.

Against that helper, the handover's Next must not crash. It should show "Not allow proceed" and then "Connection time out", and a second tap must ask the server again rather than reuse a cached refusal. Picking a rental from the list must leave the phone on AllRentalPage with its loading popup dismissed, so the popup presumably needs closing on the failure path too. The requests list must show "Connection time out" instead of crashing.

On iOS the activity indicator is probably a separate control from the popup. So the rentals list and its refresh must both end their "running" state after the error is acknowledged, and that needs its own test run with the "iOS" device host. For the Next tap, the requests list and the iOS refresh, the assertions check for no "* crash" marker plus the specific message, so a silent swallow that leaves a spinner running would still fail.